The localized caption control resets its vertical content alignment to centered every time it refits its text. Any vertical alignment a layout or style gives it gets overwritten as soon as caption, font, weight or alignment changes. Centered should stay the default, but callers' settings should stick.

Right now `LocalizedCaption` assigns `VerticalContentAlignment = VerticalAlignment.Center` inside the refit routine. That routine runs from property setters such as `Bold`. So a value a consumer sets in markup or code lasts only until the next refit, and then it is silently replaced. Before the first refit, the control probably still has the `ContentControl` default, so the initial layout can differ from later ones. The horizontal case is different: `HorizontalContentAlignment` really does depend on the `left` flag, so it belongs in the refit. The vertical value never depends on any state.

I'll set the vertical default once in the constructor, next to the other fixed settings like `Focusable` and `IsHitTestVisible`. That way it applies from the start and can still be overridden. The inner `TextBlock` already has centered `VerticalAlignment`, so that stays as it is. The pinned `LauncherHash` in the installer engine is updated alongside this. A test should check that a custom vertical alignment survives a change to `Bold` or the caption.